The stock card screen misbehaves in three ways. When an exception occurs in the handler whose catch block sits just above the row-selection code, its message is written to the warning label and then wiped at once, so the user never learns what went wrong. Clicking a stock row does not reliably select that record's stock group, sub-group, unit and depot in their dropdowns. Updating a card with no picture fails outright. Errors should stay visible, the dropdowns should match the stored record, and cards without pictures should update normally. The users screen has the same dropdown problem with the authority field.

In the catch block of the handler just above the row-selection code, `lbluyari.Text` is set to `ex.Message` and then cleared straight away whenever it is not empty. The label therefore always ends up blank and the failure is hidden. The clearing has to go so the message stays. I also want tests that check `lbluyari.Text` is empty after a successful save, and that only means something if a real error would leave text there.

When a grid row is loaded into the form, each dropdown gets `drr("...").ToString` as its `SelectedValue`. The combos are probably bound with integer value members. A string such as "2" then does not match the integer 2, so the selection silently stays where it was and does not move to the record's value. Assigning the raw column value lets the comparison work against the bound type. Converting the string back with CInt would also work, but it repeats what the data reader already gives me. A null column would now pass DBNull instead of an empty string, and I still need to check how the combos handle that. `ddl_int_kullaniciyetki_id` on the users screen has the same pattern and gets the same fix.

In the update path, `pcbxstok.Image.Save` runs without a check, so a card with no picture throws a NullReferenceException before the command's connection and text are even set. I'll save only when `Image IsNot Nothing`. That leaves `mstream` empty in that case, and I still need to look at how `@resim1` is filled from the stream to be sure an empty stream is acceptable for the column. I'm not making a missing picture an error, because a picture is clearly optional for a stock card.

Tests should open the stock card screen from the main menu, create a card with a picture, barcode, group, sub-group, unit and depot, and confirm that the warning label is empty. They should then find the card in the grid, click its row, and check that each dropdown shows the stored id. A further test should update a card that has no picture and expect an empty warning. For the users screen, selecting a user should show the right authority, and an update should keep it.